The validation messages in the custom action settings dialog are built from string fragments glued together with "+", and some of them are split across three lines. The text each one shows is fine, but this makes the messages hard to read, search for and compare with the matching messages in the database and hardware action dialogs. I want each message written as a single literal in the source. The words, the "[name]" header, the line breaks, the caption "ZennoTo", the button and the icon must all stay exactly as they are, and every check and its order must behave as it does now.

The validation block checks fields in a fixed order and stops at the first failure. It checks the setting name with CheckServerName, the send interval and retry count with CheckNumeric, the DLL name for null, then for blank after Trim, then with CheckFileName on the untrimmed text, and finally whether the namespace-and-class field is blank. Each failure shows a MessageBox captioned "ZennoTo" with OK and Asterisk and returns true. The message text always starts with "[{0}]" filled from m_actionCustom.Name, then "\r\n", then the Japanese description. Two of the messages add a second "\r\n" and "{1}" for the list of characters that are not allowed.

Nothing is wrong at runtime. The problem is in the source. The format strings are spelled as concatenations like "[{0}]" + "\r\n" + "…". The server-name and file-name messages span three physical lines with odd indentation. The compiler folds constant concatenation into one string, so what the user sees is the same. A reader, though, has to put the string together in their head. Grepping for a full message such as "[{0}]\r\nリトライ回数" finds nothing. The sibling dialogs for database and hardware actions have the same pattern, so I'm cleaning those up together for consistency.

I'll collapse each format string into one literal with the escapes inline and keep String.Format and its arguments as they are. I considered pulling the common header and the MessageBox call into a helper, since every branch repeats the caption, buttons and icon. That changes structure, and the other dialogs use plain concatenation rather than String.Format, so a shared helper would touch more than I want here. Moving the strings into resources would also be a larger change with its own risks. Keeping it to literals leaves behaviour easy to verify by eye.

The care points are exact text and placeholders. The "{0}" and "{1}" indices have to stay where they are, and the full-width Japanese punctuation (。) must not be altered. The two multi-line messages need both "\r\n" breaks kept, one after the header and one before the invalid-character list. The duplicated "DLL名を入力してください。" message for the null case and the blank case stays duplicated on purpose, as the existing comment says. I'm not touching the conditions, including the check of the untrimmed DLL text against CheckFileName. I'm also leaving the comments as they are.

In the other dialogs the same reasoning applies, except that they build the string with "+" around the Name variable and INVALID_STRING_SERVER rather than with String.Format. There I merge only the adjacent constant pieces, "]" + "\r\n" + "…", into one literal, and leave the variable parts concatenated. The CPU and memory threshold messages with "1～100" keep their full-width tilde.

For tests, the useful thing to pin down is the exact message string per failing field. For each check, one test should feed an invalid value, capture the shown text and compare it against the expected literal, including the "\r\n" positions and the substituted name and character list. The caption, button and icon should be asserted too, and so should the return value of true. A test that the first failing check wins would guard the order. MessageBox is probably called directly, so capturing it may need a seam; that still needs a look.